The network client has no way to ask the server to combine or enchant equipment. The new composition screens need this. Normal composition feeds several material items into a base item. Enchanting uses up one material to give the base a parameter. Both need the server's updated item and equipment state back, so the client stays in sync.

The client class already wraps each server endpoint in a method that calls Call with a path, an Args list and a lambda that builds a typed response from the JSON. BuyShopItemAsync is the latest example, reading characterInfo through GetValueOrDefault. There are no item composition endpoints yet. The new composition and enchant models need one to call: EnchantCompositonModel calls EnchantEquipmentAsync and reads CharacterItemInfo and CharacterEquipmentInfo from the result. I'll follow the existing pattern and add two methods. One posts to /items/combine with characterId, baseCharacterItemId and a list of materialCharacterItemIds. The other posts to /items/enchant with a single materialCharacterItemId. Both return the updated item and equipment info.

The interface also needs both signatures so callers through Interface compile. The two response types need defining elsewhere. Whether Args serializes a List<int> correctly for the request still needs a look, since earlier methods probably pass only scalars. A test should check that each method hits the right path and names its arguments correctly. It should also check that the response parses both JSON fields, including when one of them is missing.